The stock ledger report writes unit prices and running balance totals into the database with floating-point noise, meaning long tails of meaningless decimals. These values should be stored cleanly rounded so that totals and exports read sensibly. Separately, building an exporter for a grid that has neither a parent nor a naming container throws an exception. It should just return the exporter instead of crashing.

In the row-insert routine, quantities are passed as they are, but the unit values iu, ou and ru, the running unit price s[1], and the running total s[0] * s[1] come straight out of double arithmetic. That leaves residues like trailing 0000001 digits in the stored report rows. I'll round those five values to 6 decimal places with Math.Round at the point where the parameters are bound. The underlying computation, and therefore the running balance in s, keeps full precision, so rounding error can't pile up across rows. Only the stored output is tidied. The total gets rounded once, after the multiplication, not built from an already-rounded price. I leave iq, oq and nq alone. Six places probably matches or exceeds the column scale, but I still need to check the column types.

The exporter helper currently does (grid.Parent ?? grid.NamingContainer).Controls.Add. When the grid hasn't been attached to the page yet, both of those are null and the call throws a NullReferenceException. I'll put the result in a Control variable and add the exporter only when it isn't null. Tests should cover rounded values for fractional unit prices and a detached grid that returns an exporter without throwing.